The local variable that holds the System32 folder for launching RUNDLL32 is named cmdXPURL. It is neither a URL nor tied to XP, so readers misread what it holds. It should have a clear, descriptive name in every place it is used, and the printer behaviour should stay exactly the same.

In Printers, cmdXPURL is built from the SYSTEMROOT environment variable plus "/System32". It is then used as the WorkingDirectory of the ProcessStartInfo and as the prefix of FileName for RUNDLL32. The same pattern shows up in several other spots that call printui.dll PrintUIEntry. These include the /gd delete call, the /ga add call and another call that a comment explains with full-path reasoning. The name suggests a web address or an XP-only path, and that is misleading. I'm renaming it to system32Path, which says what it holds. I'm not pulling the path out into a shared helper or constant in this pass. Doing that would change the structure across many call sites, when the goal is only clarity.

The rename must be applied together in every method that declares this local, so no stray cmdXPURL remains. Each one is a local declared inside its own method or block, so nothing outside is affected. The value, the arguments and the flags such as UseShellExecute and WindowStyle stay untouched. No new test is needed. Existing behaviour around printer listing, adding and deleting should still pass, and a build confirms no references were missed.